The type checker has three places that check an expression against a required type and report a mismatch: return values checked against the function's return type, the right operand of a binary expression checked against the left operand's type, and struct field initializers checked against the field's type. Each place writes the same check-then-compare-then-throw logic out in full, differing only in the error message. That makes it easy for them to drift apart and tedious to change how these errors are reported. Their behaviour and their error messages should stay exactly as they are today.

Today the return statement handler, `CheckRightOperand` and `CheckFieldValue` each do the same thing. They call `CheckExpression` with the target type as a hint, compare the resulting `Type` against that target with `!=`, and throw a `TypeCheckerException` built from `Diagnostic.Error(...).At(...).Build()`, positioned at the value's syntax. The only differences are the target type and the message text. The messages are "Cannot return X from a function that returns Y", "Right operand of type X does not match left operand of type Y", and "Cannot assign X to field N of type Y". In each case X is the checked value's type, which is only known after checking.

I'll pull this into one private helper. It takes the syntax, the required `NubType`, and a `Func<NubType, string>` that builds the message from the checked value's type. A plain string parameter won't work, because the message needs the checked type, and that only exists inside the helper. A lambda keeps each call site's wording local and readable. I'll base the helper on `CheckFieldValue`, and that method and `CheckRightOperand` become one-line expression-bodied wrappers. I'll keep both names so their other callers don't need to change.

The return path is the awkward one. `Scope.GetReturnType()` may be typed as nullable. The existing code passed it straight into `CheckExpression`, which takes a `NubType?`, but the helper takes a non-nullable `NubType`, so I need a null-forgiving `!` there. This is a compile-time annotation only. I'm not adding any null handling. Whatever the code did at runtime if the return type were null, it still does. I should check whether that case can actually reach this branch. The diagnostic location stays on the value syntax in all three cases, and the comparison stays `!=`, so no new coercions creep in.

Nothing else needs to change. Tests should pin down the exact text of all three messages, the reported location, and the fact that matching types still pass through unchanged.